Each editor's Import button splits its parsing into a separate private helper, and the tests call that helper through reflection. That skips the real flow of showing the import window, pressing Ok and getting the "Data failed to import" error. I want the logic back in the button handler and the tests driving the button itself.

Right now the click handler sets the format text and shows the import selector. If the dialog returns OK and ImportData returns false, it shows "Data failed to import" under "Invalid Format". ImportData exists only to return true when the first row fits the format and the fields are filled, and false otherwise. It also carries a leftover inner brace block. The only reason for the split is so tests can reach the parser by reflection, and that means the tests never cover the dialog result or the error box. I'll fold the body back under `if (form.ShowDialog(this) == DialogResult.OK)` and move the error into an else on the format check. Cancel stays silent. A row that fills the fields still ends with `validationList.ExecuteAll` and shows no error.

The other editors follow the same pattern, so I'll inline them the same way. In frmPerformance I'll use an early return after a successful fill, and the error there also covers an import that returns no rows. The test helpers then stop using reflection on ImportData. They click btnImport, type the text into the import window, press Ok, and treat the error box as a failure. The tests should pin down two cases: a valid row fills the converters in the shown units and raises no error box, and a short or malformed row raises the box.